The shared visual-element base exposes helpers under opaque names such as Bm and Bn. Every control uses them to build its tooltip and its text checksum, and each call site needs a comment to explain what the helper does. We want these helpers to carry descriptive names, so that tooltip and redraw-checksum code in the win-controls elements and elsewhere reads plainly. Behaviour must stay exactly the same.

Today each element's GetTooltip calls Visuelembase.Bm with its binding and the Hint from its text state. If ErrorCode is non-zero, it replaces that result with Visu_FctGetErrorTextConverted. The checksum routines call Visuelembase.Bn with the text source and text state, mask the result to 32 bits and fold it in with VisuFctAddChecksum. Nothing is broken. The names just hide intent: Bm formats a tooltip from a hint, and Bn reduces the text properties to one checksum value. In this file I rename the calls to FormatTooltip and GetTextsChecksum. The arguments, the 4294967295L masks, the checksum order and the error override all stay as they are.

I'm renaming instead of wrapping Bm and Bn in new methods. Keeping both names would leave two ways to call the same thing across many generated element classes. The definitions in Visuelembase have to be renamed together with every caller. That includes the other element families and related helpers such as Cm becoming IsPointInPolygon and Dam becoming FinishUpdateCounter. After that I should search for any remaining Bm or Bn references, since some may be in files I haven't touched yet. A build that compiles proves most of the work. It would also help to check once that a tooltip with and without an error code, and a checksum over a fixed text state, give the same values as before.